The F10 stock-info view hardcodes the server it downloads data files from, so deployments cannot point it at a different host. It should read that address from configuration ("F10Address") and fall back to the current default. The first-load check also tests the wrong stock code.

When the cached files are missing or stale, the download step builds its base URL from a fixed string literal. Any installation whose F10 data lives elsewhere has to rebuild the add-in. Since VersionUtility.GetObject already serves configured values, I read "F10Address" through it and keep the old literal behind a null-coalescing fallback, so existing setups behave as before. That relies on GetObject returning null when the key is absent, which I still need to confirm. I also need to check whether a configured value must end with a slash, because the exchange-specific path is appended to it.

Separately, right after InitStyle the method tests stockCode.IsEmpty before setting preStockCode and loading StockData. That block stores the incoming code and loads its data, so it only makes sense when nothing has been remembered yet. It should test preStockCode.IsEmpty instead, and as written it fires for an empty incoming code. Tests should cover the default and the configured address, and a first call with a real stock code that loads its data.